The score manager has drifted into small inaccuracies that make it harder to read and trust. Several comments describe behaviour the code does not have: one implies the level-end save waits for the Steam sync, when it really skips the save if the sync has not finished; another names the wrong reason the combo-reset animation stops early; another mentions cheat keys. There are also redundant casts and component lookups. The wanted result is code whose comments match what it actually does, with the noise gone and no change in gameplay, scoring or saving.

The level-end code saves with `SaveLoad.Save` only inside `if (SteamSync.syncEnded)`. The comment above it says the save happens "after" the sync has finished, which suggests waiting. Nothing waits: if the sync has not finished, the save simply does not happen at that point. I'll change "after" to "if" so nobody assumes the save is deferred. The reset-combo animation loops on `resetComboAnimPlaying`, and the comment credits a newer reset with clearing that flag. My understanding is that reaching maxCombo clears it, so I'll say that, but I still need to check where the flag is set to false. In `PublicLevelCleared` the clamp of `maxVirtualScore` stands on its own, so the cheat-key aside can go.

The code tidies are behaviour-neutral if I read the types right. In the fill-amount line the numerator is already cast to float, so dividing by `maxScore` is float division whether or not `maxScore` is cast too. The second cast adds nothing. `metronome.GetComponent<MetronomePro>().Stop()` only reduces to `metronome.Stop()` if the `metronome` field is typed as `MetronomePro`. It probably is, but I'll check the declaration and any inspector wiring before relying on it. If it were a GameObject, this would not compile. I'm keeping the comment edits and these cleanups separate from any logic change: the save condition, the maxVirtualScore clamp and its warning stay as they are.

The same pass covers similar leftovers elsewhere: a redundant `GetComponent<CanvasGroup>()` on something already used directly as a CanvasGroup, `.gameObject` on a panel that is probably already a GameObject, an intermediate string variable, and a pause-menu comment that is too broad about which fades use unscaled time. A test only needs to confirm nothing changed: the completion bar fill for a given score and maxScore, music stopping on level clear, and the save being written only when `syncEnded` is true.